The "see log" menu item always opens the copied error log in Notepad, and the folder links elsewhere always launch Explorer.exe with the /e switch from the Windows directory. That ignores the user's own choice of text viewer and file manager. Viewing the log and opening these folders should go to whatever program Windows has associated with that file or folder.

Right now mnuHelpSeeLog_Click closes the error log if it is open and copies TheErrFFN beside itself as newF with a "~" prefix, overwriting any older copy. It then builds "Notepad " & newF and runs it through Shell with NormalFocus, not waiting. After a DoEvents and a one-second Sleep it reopens the log in APPEND mode, but only when ErrLog says it was open before. Hard-coding Notepad is the problem. Notepad may not be the viewer the user wants, and building a command string means a path with spaces is not quoted.

I'll hand newF straight to ShellExecute with a null verb, so the default association for the file opens it. I'll pass DordavioTeXEXEPath as the working directory and 1 as the show command, and drop the Cmd variable. Like Shell with wait off, ShellExecute returns at once. So the copy-first design still keeps the viewer away from the live log, and the DoEvents/Sleep before reopening stays as it is. The result still goes into l, which is probably unused, but its meaning changes from a process id to a ShellExecute return code, so any later use of l needs a look. The folder-opening handlers in the other forms change the same way, trading Explorer /e for ShellExecute on the folder path. A manual test should cover a log path with spaces, a non-Notepad .txt association, and the log reopening only when it was open before.